The storage interfaces still speak of "forms" while the rest of the code talks about record types, and callers have no direct way to ask two common questions. The first is: which records does this record link to, optionally all the way down? The second is: what values are stored for this field across every record of its type? Both the SQLite-backed storage and the other storage backend should answer these the same way, and expose record-type-named ways to list all record types and root record types. Today callers have to assemble these answers themselves.

In the generic SQLite storage, GetForms returns every record type held in RecordTables. GetRootForms filters those to types with neither a GroupParentId nor a SubsectionParentId. The template interface now declares GetRecordTypes and GetRootRecordTypes with the same meaning, so in this class I make them plain aliases of GetForms and GetRootForms. That keeps one implementation and avoids drift. The other storage class gets the same aliases.

For GetTraitDatas I resolve the RecordType from recordTypeTrait.RecordTypeId through LookupAsync. If it isn't found, I return an empty list rather than throw. Otherwise I walk GetRecords for that type and call FetchTraitData on each record, keeping values whose key id equals the trait's id and dropping nulls. The other backend filters its RecordTable by type directly, but here records come from ConvertToRecords, so going through GetRecords is the natural route. For GetChildRecords I load every Link once via FetchAll and then do a breadth-first walk from the record's id. A seen set is seeded with the starting id, which stops cycles and self-links from looping or returning the root. It also means a child reachable by two paths is listed only once. Link targets that LookupAsync can't resolve are skipped. Without recurse, only direct children are returned. Loading all links up front is simpler than querying per parent, though it probably costs memory on large projects.

The new declarations in the storage interfaces must be implemented in both classes. A test should batch-upsert a parent that links to a child, reopen the storage, and check two things. GetChildRecords should return exactly the child. GetTraitDatas for the string field should return both records' values. Cycle and missing-target cases are worth pinning separately.